The shoreline dressing batches (reeds, stones, damp grass, mud, bushes) take three material switches whose names, hazeFade, wholeTone and flat, are vague. They also do not match the words the new meadow dressing uses for the same switches. Every shoreline batch should use the same clear wording, with no change to how anything looks.

Today each AddShorelineBatch call passes hazeFade, wholeTone and flat as named arguments. Only ShoreMud, the field-patch mesh tinted with Colors.White, sets all three to true. The other four batches set all three to false. The names do not say what they control. The meadow dressing code names the same ideas feathered, useVertexColours and unshaded, and a reader moving between the two would have to translate. I will rename so that hazeFade becomes feathered, wholeTone becomes useVertexColours and flat becomes unshaded. That pairing follows the meadow field patches, which pass all three as true for the same kind of mesh, so ShoreMud keeps the same settings under the new names.

Because the calls use named arguments, the parameter names in AddShorelineBatch's signature must change too. It probably also makes sense to look at whether it can share one helper with the meadow batches. Any call I miss will fail to compile, so a partial rename cannot slip through silently. Every boolean value stays exactly as it is. A test, or a visual check, should confirm that ShoreMud still comes out unshaded with vertex colours and feathered edges, and that the other four shoreline batches keep their shaded, tinted materials.